Every push wake-up currently downloads the full list of monitoring events and monitoring actions from the web service and writes the push notification store back, even when every pending notification is already known locally. This is the common case when notifications are re-delivered or polled repeatedly. It costs two extra web service round trips and a settings write each time, which hurts battery, data use and latency on mobile. The wanted outcome is that this metadata is fetched, and the store saved, only when at least one pending notification is actually new.

Right now the handler gets the pending notifications for the device and returns early if that call gives null. Otherwise it always calls GetMonitoringEvents and GetMonitoringActions, each with WEBSERVICETIMEOUTMSEC, and it also always looks up the NotificationManager. Only after that does it loop over the notes whose id is not already in GlobalSettings.PushNotificationStore. For each one it finds the event description to use as the title, falling back to App_Name. It records an AndroidNotification, posts a system notification for unread notes, and then always assigns the store back to GlobalSettings.

The problem is ordering. The two metadata calls are only needed to build titles and notifications for new entries, yet they run before we know whether any new entry exists. When every pending note is already in the store, the loop body never runs, but we have still paid for two network calls and a settings write.

I'll compute the filtered set of new notes up front and materialize it with ToArray. I need ToArray because the loop adds to the same dictionary the filter reads, so a lazy query would be evaluated against a store that changes while I iterate. Then I guard on its length: only when it is greater than zero do I fetch events and actions, get the NotificationManager, run the existing per-note logic unchanged, and save the store. I'm choosing not to cache events and actions across wake-ups. That would cut calls further, but it risks stale titles and needs an invalidation story. Skipping the calls when nothing is new is a cheap win with no change in behavior. The null fallbacks to empty arrays stay as they are. StartService for the widget service and the UI refresh via UpdateViewsAfterPushNoteProcessed still run on every pass that gets past the null check, so the views refresh as before.

A test should cover three cases. First, when every pending id is already stored, neither metadata method is called, Notify is never called, and the store setter is not invoked. Second, when there is a mix of known and new ids, only the new ones are added and only the unread new ones trigger Notify. Third, an empty pending array behaves like the all-known case.